When the splash screen downloads a new banner that turns out to be undecodable, those bytes still overwrite the cached banner on disk, so a good cached image is lost. Undecodable downloads should be discarded and the previous cached banner should stay.

The refresh path downloads the banner bytes and first calls ShowBanner, so the fresh image appears even if the disk write fails. Then it writes the cache unconditionally. ShowBanner swallows any decode exception with an empty catch and returns void, so the caller cannot tell that the image failed. As a result, garbage bytes reach the cache and replace a banner that worked. The in-memory state is already protected, because _bannerLink is only assigned after the image decodes.

I'll make ShowBanner return a bool: true after the link is set, false from the catch. The refresh path returns early on false, before the cache write. I prefer this to decoding the bytes a second time before writing, since ShowBanner already does that work. Other callers of ShowBanner, probably the one that loads from cache at startup, can ignore the result, but I should check them. A test should feed undecodable bytes to the refresh and check that the cached files are unchanged. It should also check that a valid download still writes the cache.